The launcher test never checks that HOT_POINT's carousel turns when the left arrow key is pressed. The host's command language can click and type text but cannot press a key. The test should press the left arrow and confirm that the carousel's next page ("全景旅行") is shown. That way keyboard-driven carousel behaviour is covered.

The test drives the host with a command string: frames, show, click on the CLOUD_MOVICE menu and then on a marquee item. It checks for the "热门推荐" title and the video names. The host's command loop knows frames, show, click, text and quit, so I can't simulate a key press. The click path also has its own shortcuts. It presses a Button directly, flips a Toggle, and only sends pointer events to objects that have no Button or Toggle. That is not how the event system delivers a click.

I'm adding a `key NAME` command. It parses a KeyCode, holds the key down for one frame, releases it, and runs one more frame. It prints an error for an unknown name. I'm also making click go through PointerClick for every target, which reports whether any handler took the event. After the first 120 frames, the test sends LeftArrow, waits 30 frames, and asserts "全景旅行". The later assertions stay as they are, so the menu and marquee flow should still hold after the carousel has moved.